On the receipt/shipment entry screen, when a price is picked from the price search (SBaik) for a shipment line whose earlier price differs, the confirmation question never appears. The new price is taken without asking. The question should appear, and answering No should keep the earlier price.

When the owner is ReceiptEntryForm and DoMsgForReTakeBaik is on, the code compares LinkedEdt.dataHost.Database.APrice with Price before it asks message 42544. By the time this runs on a shipment line, the line probably already holds the newly picked price. So APrice equals Price, the condition is false, and the change goes through silently. SBaikPrice holds the earlier price, which is what the No branch writes back. That makes it the right value to compare against.

I'll compare SBaikPrice with Price, and keep the guard that SBaikPrice is not zero so a first-time price is never asked about. The No branch stays as it is and restores SBaikPrice into APrice and MainData.Price. A test should load an order line at 1200 into the shipment, pick a price search entry at 1500, answer No, and check both that the question was asked and that APrice is still 1200.